Stars in the background star field wrap using the small-star scroll speed as their margin beyond the play area. Because of this, retuning how fast small stars drift also silently moves where every star disappears below the bottom edge and where it reappears above the top. The wrap distance should be its own setting, independent of any star speed, so speeds can be tuned without changing wrapping. Current wrap behaviour should stay exactly the same.

Right now the star's update code reads the current play-area bounds from PlayAreaUtility.GetWorldBounds. It calls ResetPosition(false) once the star's y drops below currentBounds.min.y minus SmallStarSpeed. ResetPosition then places a re-placed star at currentBounds.max.y plus SmallStarSpeed. SmallStarSpeed is 0.2f, and the comment above it admits it doubles as the 0.2-unit wrap margin. The coupling is accidental: a speed in units per time is being reused as a distance, and that link is only explained in a doc comment.

I'll add a dedicated private const float for the wrap margin, with its own summary. It keeps the value 0.2f, so nothing moves on screen. Both uses will switch to it: the bottom-edge check and the top-edge respawn y. The now-misleading comment on SmallStarSpeed goes away, and SmallStarSpeed stays 0.2f as a pure speed. I'm keeping one shared margin for top and bottom instead of splitting it, because both places used the same value and the existing comment describes a single margin. The inline comment near the wrap check already says 0.2 units, which still matches.

Any other place that reads SmallStarSpeed as a distance still needs a look. The comment mentioned Star, which is probably the nested class here, but I'll search to be sure. The randomizeY path is untouched. A test should pin two things. A star just below min.y minus the margin wraps, and one just above it does not. A wrapped star lands at max.y plus the margin, and that position does not change when SmallStarSpeed changes.